In the TK repairs window, assigning DK codes to repairs does not work under Mono. Choosing a code in the grid's combo is not kept, and saving writes nothing sensible. Repairs finished on the last day of the chosen date range are missing from the list. Opening a position's details also loses the product's serial code. TK users need to see every repair up to and including the end date, pick a DK code from the list, and have it saved. This includes the row they are editing when they press save.

The kodDK column is a plain DataGridViewComboBoxColumn bound to a table of codes with a `pid` value and a `nazwa` display name. On Mono, the combo cell takes the displayed name as the value when parsing, and CellParsing is never raised, so I cannot hook the event. I will give the column a cell template that overrides ParseFormattedValue. It looks up the name in the column's DataSource with DataTable.Select and returns the matching `pid`. The name has to be quote-escaped because it goes into a filter expression. If nothing matches, the cell keeps its current Value rather than returning garbage. I keep the flat style when I replace the template.

The save loop writes `dgNaprawy["kodDK", i].Value` for every visible row. If the user is still inside a combo when saving, that edit has not been committed yet, so I call EndEdit on the grid first. The query's upper date bound compares `data_zakonczenia` against a bare date string. That column probably carries a time, so anything finished after midnight on the end day falls out. Casting to `::date` on that side fixes it. The `>=` lower bound already includes the whole first day. When opening details, `(int)` unboxing of `kod_wyrobu` throws if the column is not exactly an int, probably text or another numeric type. The empty catch then hides it and `snWyrob` stays unset, so I parse the string form instead.

The tests are end-to-end UI tests logged in as a TK user. They should cover a repair finished today that shows up with today as the end date. They should also pick a code by its name in the combo, save without leaving the cell, and confirm that `pid_kategori` holds the code's pid. A further case is a name containing an apostrophe, or a typed name that is not in the list, which must leave the value as it was.